The native callback wrappers across the RENNELIX namespaces (LibraryManager, Assignment, Download, Common, Clear, Upload) refer to their GC-root slot types by short, meaningless names such as yz, ky, ou, cg, aco, vv and ade. Nobody can tell which root holds which delegates object. The slot types should have descriptive names that say what each root keeps alive. Behaviour must not change.

In the file instance observer setup, I allocate a native block of 20 * PointerScale bytes. At offset 8 * PointerScale sits a GC root that GcRootCreate and GcRootSet fill with the managed delegates object. The Load and Save function pointers go at offsets 12 and 16. Cleanup calls Reset, then GcRootFree on the same slot, then delete. Each of these calls casts the slot address to the type yz, a name that says nothing about its contents. The other callback wrappers follow the same pattern with ky, ou, cg, aco, vv and ade.

I'll rename each slot type after the delegates it roots. Here that is FileInstanceObserverDelegatesGcRoot; the others become names such as DescriptionObserverDelegatesGcRoot and UploadDelegatesGcRoot. I'm not wrapping the pointer arithmetic in a helper or changing the offsets, because the goal is readability, not a restructure, and the layout must stay byte-identical.

The type declarations in Module1, along with any GcRootCreate, GcRootSet or GcRootFree overloads keyed on these types, probably have to be renamed in the same pass. I still need to check that nothing else references the old names, since overload resolution depends on them. If every old name is gone and the offsets are unchanged, the build should come out identical. A test should construct and then clean up each notifier, and confirm that the callbacks still fire and the roots are freed without error.